When a merged hole cut is folded into an element's outlines, the same hole polylines end up shared between the cut and the outline. Transforming the element then moves those holes twice, so they land in the wrong place. Each hole merged into an outline should move exactly once, the same as the cut it came from, and the cut must stay intact.

In the merge loop, when a cut has `merge` set and `CutOrHole` is true, the loop walks the cut's plines in pairs. It checks which pline of each pair lies on the plane of `outlines[0]`, within 0.01, and appends that one to `outlines[0].plines` and its partner to `outlines[1].plines`. A pair where neither pline touches that plane is skipped silently. The problem is that the code appends the very same `Polyline` instances the cut still holds. Polyline is a reference type. Transform probably walks both the cuts and the outlines and transforms each pline in place, so a shared pline gets the translation applied twice.

The least invasive fix is to append `Duplicate()` copies instead of the originals. I can leave Transform alone and keep the cut's own polylines as they are. The other option is to stop Transform from visiting one of the collections, but that would break cuts that are not merged. Both branches of the check need the copy, the one where plines[j] is on the plane and the one where plines[j+1] is, and I'll update the comment to say why the copies are there. A test should merge a hole cut, translate the element, and assert that the hole in the outline and the hole in the cut both sit at the original position plus exactly one offset.